The monthly payments screen calls the role service on the master server. Its print action is also gated by a restricted-access permission flag. The rest of the application is standardizing, so every screen should talk to the local server and check one common set of permission names. This screen should follow the same conventions. Otherwise it stays inconsistent with the other forms.

Today this form sends its init request (rol_trans_pagomensual_init) and its list request (rol_cons_pagomensual_lista) through clscom.Api_Get with e_servidor.master. The action around line 414 checks sam3_core.PermisoLeerEspecifico against e_permiso.AccesoRestringido, passing false as the last argument. The other forms being reworked are dropping their mixed targets (master, MyServidorDefault, srv_1) for e_servidor.local. They are also dropping ad-hoc permission names (insert, Nuevo, crear, Imprimir…) for the e_perm_* family. This screen needs the same treatment. I point both API calls at e_servidor.local and leave the service names and parameters as they are. The action guarded by the permission check is the print path. e_perm_print matches what the diarios form uses for its imprimir button, so I use it rather than any other member. The existing comment still holds: m_permiso comes from the init call, so if that call fails, the check sees an empty value and refuses.

I keep the third argument false, as it was. Other screens omit it, and I have not confirmed whether it defaults to the same thing. I still need to verify that e_servidor.local and e_perm_print exist in the shared enums. I also need to check whether any other Api_Get or Api_Post calls or permission checks in this file still use the old names. A test should confirm that a user with the print flag passes the check, that a user without it gets "Usuario No autorizado.", and that both requests hit the local server.